The test-message switch in the presenter dispatches on bare numeric command codes (201, 208, 206, 217, 211). Nobody can tell what each code means without reading the comments or the handler names. The codes should read as named test commands so the dispatch is self-explanatory and harder to get wrong.

The switch on `command` compares against raw integers. 201 goes to `HandleStartTest`, 208 to `HandleLabelSet`, 206 to `HandleUpdateSuccess`, 217 to `HandleUpdateFailure` and 211 to `HandleSaveResult`. Only some of these cases have a comment, and the numbers themselves carry no meaning. A typo in one of them would compile silently.

I'll replace each literal with a cast from a named `TestCommand` member: StartTest, SetLabel, UpdateSuccess, UpdateFailure, SaveResult. Because `command` is compared as an int, casting the enum keeps the switch type unchanged and avoids converting the parsed field. Each member's value must equal the literal it replaces, since otherwise messages get routed to the wrong handler. No other code file changes, so the enum probably already exists somewhere and needs a look to confirm its values match. There is also a case between 201 and 208 that is not among the ones I'm renaming, and it probably stays numeric for now. A test should feed each code and assert that the expected handler runs.